CMMember.UsedMemberID only looks at this library's own tables, so a member who appears on a sale is treated as unused and could be removed. A sale that names the member should count as a use, so that sales history keeps its members.

Today the member test holds that no other table refers to a member and asserts only that UsedMemberID is false. But SOSale has a MemberID column, so a sales document can name a member. The usage check probably needs to query SOSale as well as the library's own tables. That is a change in the member class, and it still needs a look. Here I pin the behaviour down in PeopleTests. SOSale has no class in this library, so I insert the row directly through DatabaseFixture.Execute, with parameters @p0 and @p1.

The test first asserts false while no sale exists. It then inserts a sale with a fresh key and that member's ID, and asserts true. Afterwards it deletes the sale, so that the later CMMember.Remove and the type cleanup run against a member that nothing refers to. Product and unit usage get the same treatment against SOSaleDT, and employee usage against stock issues and receipts.